Several local variables in the quick launch code have names that mislead or say nothing. In the two Internet Explorer version checks, the parsed major version is named as if it were the operating system's version, though it comes from the IE version string. The Firefox path lookup uses opaque names for the registry command string and its split parts. The IE new-tab navigation flag has a numbered name, and the enrollment datastore instance is just called "obj". Rename these so the names say what they hold, with no change in behaviour, so that readers are not misled when they maintain this code.

The code takes the IE version string, finds the first dot, and takes the text before it as the major version. One check tests for a value above 6 and the other tests for equality with 7. In both places that substring goes into a local named strOSMajorVersion. The name is wrong, because the value comes from strIEVersion and not from the operating system. Anyone reading the checks could think they gate on the Windows version. I'll rename it strIEMajorVersion in both methods. Each declaration is scoped to its own if-block, so the two renames are separate and neither clashes with anything.

In the Firefox branch, the HKCR http\shell\open\command value is read into strB and then split on the double quote into strFFPath. The comment there already explains that index 1 holds the executable path when the command is quoted. The names strB and strFFPath hide this. strFFPath especially suggests it already holds a path, when it holds the fragments of a command line. I'll use strCommand and strCommandParts, which match the comment. I'm deliberately leaving the indexing alone. An unquoted command still has no element at index 1, and the outer catch still ends the launch. Changing that would be a behaviour change and belongs in its own piece of work.

For IE navigation there are two boxed objects, flags set to 0 and flags1 set to 2048. The comment already identifies 2048 as navOpenInNewTab. Renaming flags1 to flagsNewTab makes the call site easy to read: when bInit is true the URL goes in with the new-tab flag, and otherwise all the arguments are the zero flags. Both objects are passed by ref to ie.Navigate. I'll keep them as separate object locals so the ref semantics stay exactly as they are, and only change the identifier at the declaration and at the one use.

In the quick-launch-flag check, the result of CEnrollmentDatastore.GetInstance() sits in a local called obj. I'll call it cEnrolledDatastore. That follows the c-prefix style already used for instances such as cRegService, though the exact wording "Enrolled" versus "Enrollment" is a matter of taste. The call still uses System.Environment.UserName and UserDomainName. I'm not touching the comment's point that this reads the flag for the process account and not the user passed to StartQuickLaunch.

All of these are locals, so nothing outside the file should reference them. I should still do a quick search of the project to confirm there are no string-based uses, for example in logging text. The trace messages near these spots log data.QLIconLaunchPath, not the variable names, so they don't need changing. I also need to check that no new name shadows or collides with an existing local in the same method, especially strCommand in the browser-launch method, which is long.

There is no behaviour to test beyond what already exists. If tests cover these paths, they should still pass unchanged. The useful things to pin down are that an IE version string like "8.0.6001" still gives true from the above-6 check, "6.0.2900" gives false, and a "7.x" string still matches the equality check. Also, a quoted Firefox open command should still produce the executable path from the second fragment. A clean build after the renames is the main check that I caught every use.